The profile code in `setStats` no longer compiles. The `Geometry.ProfileStats.PlayerStats` type now exposes weather, time, meters, finishes, crashes, starts, max jump distance and top speed as properties rather than methods. Player stats from a run must still be recorded into the profile, with the same values as before, so that progress keeps being saved.

`setStats` reads every field of the incoming `PlayerStats` run by calling it as a method: `run.Weather()`, `run.Time()`, `run.Meters()`, `run.Finishes()` and so on. The stats type has changed so that these members are properties, probably as part of a wider change to how the stats type exposes its data, so each call with parentheses is now a compile error. The fix is to drop the parentheses and read the properties directly. I am not adding wrapper methods or adapters, because the call site is the only thing out of step. The calculations stay exactly as they are: time is still scaled by 0.001f and cast to int, and the per-weather finish counts still fall back to 0 when the run's weather doesn't match SUN, ICE or SNOW. The null guard stays in place.

Other callers of `PlayerStats` elsewhere in the project probably need the same treatment, and I should search for the remaining method-style uses. A test should build a run with known values for each weather and check that "time", "dist" and the finish counts land in `profile.Stats` with the expected values.